When a bank statement is coded against a MYOB company file, its rows are not imported. Withdrawals should be written to MYOB as Spend Money and deposits as Receive Money against the chosen bank account. Each row should use its coded allocation account, job and card. After the import, the usual summary should report successes, failures and skips. Right now MYOB users can code a statement but cannot get it into their books, while QuickBooks users already can.

The import routine branches on importType with one region per transaction kind, and none of those regions handles the MYOB money types. The statement path now sets MapsNames to "MYOBMoneyReceived" for a deposit and "MYOBMoneySpend" for a withdrawal, then calls ImportData once per row. Those two type names need a region here, or the rows fall through and nothing is exported.

Money received and money spent are handled almost the same way, so I'll use one region for both rather than two copies. I pick the loader by importType: MYOBImportMoneyReceived.ImportMYOBMoneyReceivedData or MYOBImportMoneySpend.ImportMYOBMoneySpendData, with impData and chkSkipValue. I treat the result as an IList. In the loop I test each item as MYOBMoneyReceivedEntry or MYOBMoneySpendEntry and call that type's ExportToMYOB with the running Qcount. A false return counts as a failure and appends tempStr to the messages. A true return increments count.

A null collection resets progress, shows an empty summary and returns, which matches how the region gives up. Cancellation is checked on every item. At the end I set Successes, Failures, Skip (from MYOBSkipCount) and StrBuilder (with MYOBSkipCountMessage appended), so that ImportStatementData can add these up across rows.

The test should code an .ofx file with two withdrawals and one deposit through a new template against "Cheque Account" and check three successes. It should then confirm the IMPORT_SPEND_MONEY and IMPORT_RECEIVE_MONEY rows: account numbers without dashes, job, amount and card. It should also check that the withdrawal with no job leaves Job empty.